The media control wrapper's frame-capture methods (GetDecodeImageData2, GetFishEyeDecodeImageData, GetImageDataBySuperResolution, GetImageData and the others) fail under Mono. Mono's AxHost has no OLE picture support and throws NotImplementedException when converting the returned picture. Capturing a frame image should work on Mono as it does on Windows, where the existing conversion must stay unchanged.

Each image-returning wrapper method calls the ocx, gets back a picture object and passes it straight to AxHost.GetPictureFromIPicture. On .NET that converts the OLE picture to an Image. Mono's AxHost does not implement it and throws NotImplementedException, so every frame grab fails on Mono. The class already derives from AxHost, and the call sites qualify the static explicitly. So the simplest fix is a protected static "new" GetPictureFromIPicture in a partial of AxWebMedia. It tries the base conversion first and, only on NotImplementedException, falls back. It asks the picture object, as an IServiceProvider, for an Image, or uses it directly when it already is an Image. Then each call site drops the AxHost. qualifier, and name lookup picks up the class's own method. That gives one shared helper and no per-method try/catch, and the Windows path is unchanged because the base call runs first.

The other generated wrapper for GetImageData, which qualifies the call as System.Windows.Forms.AxHost, needs the same treatment. Otherwise it bypasses the helper. Edge cases: if the provider returns nothing, or the object is neither a provider nor an Image, the result is null rather than an exception, so callers should probably be checked for null handling. A test should pin down that a picture exposing an Image through IServiceProvider comes back as that Image when the base throws NotImplementedException, and that a plain Image passes through.